Reading a setting from a section that exists but lacks that value gives null instead of the caller's default. The test helper hides this by pre-writing empty Key and Carpeta. Missing values should read as their defaults, and tests should open the form without that padding.

The helper that opens the form deletes the Busqueda section, saves Key and Carpeta as empty strings, and then writes the pairs the caller passes. Those two writes exist only because GetSetting ignores sDefault once the section key exists: GetValue without a default returns null for an absent value, so any read of an unset Key or Carpeta came back null. With GetSetting now passing sDefault to GetValue, and closing the keys it opens, an absent value reads as its default. Padding the section with empty values would then only hide whether that path works.

So I drop the two pre-writes and reword the summary comment. Every test now starts from a section that holds only what it asks for. The removed test that expected a missing Entidad to close the window no longer holds, because Entidad now reads as empty. A test that reopens the form with Entidad set to despachos and CS set to Historial, and counts the DESPACHO rows, should confirm that a section without Key or Carpeta still loads the grid.